When a symbology row is moved between groups, the first time the operation runs it is reported as if it were being undone. The row appears to move back from the new group to the old one. The initial move should be reported the same way as Redo. Only Undo should report the reverse.

Right now the row-move refresh checks only for OperationType.Redo. In that case it passes the old group name and old row index as the source, and the new group name, new group index and insert index as the target. Every other operation type falls through to the else branch, which reports the reverse. That branch is meant for Undo, but Do also lands there, so the first execution of a move tells the content provider that the row went from the new group back into the old one. The comment above the check states the same wrong split. The redo flag passed is false in both branches, and I am keeping it that way.

The fix is to treat Do like Redo in this condition and correct the comment to match. The advanced group-move refresh has the same problem and gets the same treatment: it should report _newPosition unless the type is Undo, while its redo flag stays true only for Redo. A test should check that both Do and Redo report old to new, and that Undo reports new to old.